Several test classes each define their own private helper that starts a new game and adds one "farmer" member beside the leader. These copies repeat the same few lines and could drift apart. The setup should live in one shared place in the test base, so every test that needs a game with a member gets exactly the same setup. Test behaviour should not change.

In EditorHubTests a private static NewGame hides GameTest.NewGame. It calls the base version, then creates a character from the "farmer" info with AddChrFromInfo and registers it with AddPlayerChr. FarmTests has the same helper, which also returns the character, and BuildingScreenTests has it too, with an extra step that turns off the auto schedule. Three copies of identical setup is one problem here. Shadowing NewGame is also a trap: a reader can't tell which version a call reaches.

I'm putting a protected static NewGameWithMember on GameTest. It calls NewGame, adds the farmer and returns the Character, so callers that need the member get it and callers that don't can ignore it. I'm giving it a new name rather than overloading NewGame, which keeps the plain base NewGame meaning only a new game. In this file I delete the helper and switch DebugRowsChangeTheGameAsTheySay, StringEditorHandsTheTypedTextToTheEditorThatAsked and SchoolEventRowRunsAnEventOnTheNextQuarter to the new call. FarmTests gets the same treatment. BuildingScreenTests keeps its own wrapper because of the schedule tweak, but that wrapper now calls the shared helper. No new test is needed: the existing ones should pass unchanged, and that shows the setup is the same.